The code still uses the old GALVOFEN root namespace everywhere: the maintenance forms, the insurance dialogs, and the typeof references the designer uses for binding sources. The product now goes by DPMS. The UI, Business and Controls code should sit under DPMS-rooted namespaces so the names match the product. It also matters because designer-generated binding types must resolve against the renamed business assemblies, or the forms will not compile or bind.

The designer code for the fee schedule maintenance form declares its class in GALVOFEN.UI.Forms.Maintenance. Its binding sources get their DataSource from fully qualified types: GALVOFEN.Business.Insurance.TFeeSchedule, TInsProcCode and TFeeScheduleType, plus GALVOFEN.Business.Clinical.TFeeScheduleAmt. Those qualified names are the problem. The business types are moving to DPMS.Business.*, so every one of these typeof expressions has to follow, or the partial class stops compiling.

I could add using directives and shorten the names. But this is designer-generated code, and the designer writes fully qualified names and will put them back the next time the form is saved. So I swap the root prefix in place and leave the rest alone, including the CurrentChanged handler wiring. The namespace line must match the code-behind partial of frmMaintInsFeeSchedules, which moves to DPMS.UI.Forms.Maintenance in the same pass. If the two disagree, the compiler sees two unrelated classes. The same mechanical swap applies to the explosion-code form, the letter triggers form and the policy dialogs, including the date edit control whose type name carries the old brand. Any leftover GALVOFEN string anywhere in the solution, such as resources, .resx type names or project default namespaces, probably still needs a search.

There is nothing behavioral to test. The check is that the solution builds, and that each maintenance form opens in the designer and at runtime with its grids bound to the correct types.